In the rocket missile's steering code, the local that holds the per-axis random jitter bound is named `destionation`. That name is misspelled and suggests a target point, not a magnitude. It should be renamed so the code reads as what it is and maintainers aren't misled. Behaviour must not change.

In GDAMissleRocket the value is amplitude times the distance from transform.position to targetPosition, divided by 200. It is then used as a symmetric bound for Random.Range on each of the three axes to build rand, which is added to vel. The comment above already calls it the jitter range, which shrinks as the rocket closes in. The name `destionation` contradicts that comment, and anyone skimming could think it holds a position or a distance to the goal. I'll rename the local to `jitter` so it matches the comment's wording.

This is a pure rename of a method-local variable. The formula, the three Random.Range calls, the assignment to rand and the addition to vel stay exactly as they are, so nothing outside this method can depend on the old name. A test for this is not very useful beyond confirming the project still compiles. Optionally, a test could pin down that each component of rand stays within ±amplitude·distance/200.